The scene-driven test classes for the editor, the start-up flow and the modules each carry their own copy of the same setup and teardown. That means a temp data folder, resetting PlayerLoop, collecting logged exceptions, pointing ASSESSMENT_SERVER at a dead port, building the scene, and helpers for running console commands and finding controls. The copies have already drifted: only the module tests reset the libraries' one-time folder initialisation. I want one shared base for these tests, so each class keeps only what is its own and every class gets the same clean start and cleanup.

Right now BatteryEditorTests sets up everything itself. It sits in the "engine" collection and implements IDisposable. It makes a folder under the temp path with a GUID name, resets PlayerLoop and points PersistentDataPath at the folder. It subscribes Collect to LogReceived so that only LogLevel.Exception messages are kept, and it sets ASSESSMENT_SERVER to the discard port. Then it saves a "Morning" battery, builds the AppScene, runs a frame and drives the console to the manage screen. Dispose undoes all of this. StartTests and ModuleTests each have their own near-identical copy, and StartTests adds a Click helper of its own.

The problem is the duplication, and the drift that comes with it. ModuleTests is the only class that clears the static _initialized flag on SpatialReleaseLibrary, DichoticSentencesLibrary and PreBuiltNoiseLibrary. Those libraries take their folder once per process, so any other test that reaches a module would point at a stale, already deleted temp folder. I plan an abstract SceneTests base marked with the "engine" collection. It owns the folder, the exceptions list and the scene, does the library reset for everyone, and provides Find<T>, Click, Type and Do. Its Dispose is virtual and also clears DEVICE_VOLUME and the StandInServer settings variables, so nothing a module test sets leaks into the next test. The folder name will come from GetType().Name, so each class still gets its own prefix without having to set one.

An ordering issue keeps me from always building the scene in the base constructor. This class has to save the Morning battery before AppScene.Build, because the manage screen reads the battery list when it is built. ModuleTests likewise wants to point the app at its server before building, and some of its tests need no scene at all. So the base takes build: true by default plus a protected Build() for the later path, and BatteryEditorTests calls base(build: false), saves its battery, then calls Build(). I'm also adding an errors flag so a class can count LogLevel.Error messages as failures. This class keeps the default, which still collects only exceptions.

With that in place, BatteryEditorTests shrinks to its constructor and its private readers. StageLabels, ModalTitle and the assertions switch from SceneConsole.Find<T>(scene, name) to the inherited Find<T>(name), and the local Do goes away because the base Do is the same: each command must return null from SceneConsole.Execute, then one frame runs. EditorStages still reads batteryStageInfoList by reflection from scene.ActivePanel. That works because scene becomes a protected field on the base, no longer read-only, since Build assigns it after construction. The System, System.IO, Example and UnityEngine.StandIn usings are no longer needed here.

StartTests moves to the base with the default build. Its Interaction.Type calls become Type, and it drops its private Click in favour of the inherited one, which now also takes an optional frame count. ModuleTests drops its folder, exceptions and library-reset code. I still need to check the rest of ModuleTests and the other scene test files, to make sure none of them depends on a field name or Dispose behaviour that the base handles differently.

The test bodies stay the same, so the existing facts remain the check. The editor opens Morning with "Break: 5 seconds" and "Instructions: Welcome", a bad script gives the "Parsing Error" modal, and saving over a standard battery reports "Invalid Name" with "locked default". Each test still ends with Assert.Empty(exceptions). If those pass unchanged, and each test still gets its own folder and a clean environment, the move to the base is faithful.